The shared test fixture can start the game and step frames, but a test cannot act like a player. There is no way to put a finger on the screen, tap a point, or press the phone's Back button, so screen behaviour that depends on input goes untested. Gameplay, level-end and award tests need to press, drag and release matches, tap popup buttons and go back, all on the game's own thread.

Today the fixture wraps the game. It has Do, which runs code on the game's thread, and Frames, which calls Game.RunOneFrame a given number of times. That lets tests build screens and let time pass, but nothing feeds input in. The screens read touches, gestures and the Escape key, which stands for Back, from an InputState in HandleInput. The ScreenManager normally fills that from the touch panel and keyboard, and a test harness has neither.

I could fake the device sources themselves, so the ScreenManager picks the input up on the next frame. That is fragile and ties every test to framework internals. Instead I'll build an InputState by hand, let the caller fill it, and pass it straight to HandleInput on the topmost screen that would receive input. That is the last screen in GetScreens whose state is TransitionOn or Active, so a level still fading in can be played while screens fading out are skipped. If no screen matches, Last throws, which is a clear failure for a test.

On top of that go three helpers. Touch is a single finger in one state at one point, with no gesture. Tap adds a Tap gesture and the finger's release, since some screens read one and some the other. Back sets Escape in CurrentKeyboardStates[0]. All of it runs inside Do, on the game's thread. Tests built on these should check that dragging a match to the matchbox takes it, and that tapping popup buttons and pressing Back move to the expected screens.